Several parts of the pipe checker don't work yet. A rule that limits a field to a range given as "from-to", such as a line's start depth of 0.5-3 m, reports nothing, so out-of-range values go unnoticed. Pipe statistics (管线统计), point query (管点查询) and same-number query (同步查询) can't be opened from the main window's ribbon. Point query also fails under Mono. I want these to work from the ribbon on an open survey, and I want the main-window tests to cover them against the sample survey, with its planted faults, the way a user would use them.

Right now the property-check test in the main-window suite expects three rows in the line tab of the check results. After deleting one, it expects two rows, both in the grid and in 检查结果表 where 成果类型='2'. That count reflects a rule set in which the range rule is an empty method. Once CheckRangeFromTo actually queries for values below the minimum or above the maximum, the planted fault on line J1-J2 will appear as an extra line result. That fault is a start depth of 0.3 m against rule 7 with parameter 0.5-3. So the expected counts move to four, then three, with three rows in the table.

The range parameter needs a little care. The minimum might be negative, so I split at the first '-' after position 0 rather than the first one overall. Both bounds are passed to OleDb as positional parameters instead of being concatenated into the SQL. For a line rule, the start and end point numbers go into the result. For a point rule, only the point number does.

The three tools already exist as forms: frmStatis, frmPointQuery and frmSameCheck. What's missing is a ribbon entry for each, enabled only while a survey is open. I want the tests to click those ribbon commands, not construct the forms directly. That way the wiring gets exercised too: frmStatis.Init receiving the catalog collection and the connection, and the owner being set. The existing business-module statistics test builds the form by hand. I'll retire it in favour of the ribbon-driven version, which keeps the same assertions: 给水 padded to 25 with a length of 290, and 5 points.

The tests need two small helpers. One finds the single open form of a given type through Application.OpenForms. The other looks up a named child control recursively. Because the first helper uses Single, any form a test leaves open will make the next test that looks for that form type fail. So every test closes its form. The statistics test reads both text boxes first and closes the form before asserting. The other two close after asserting, which still leaves a window open if an assertion fails. That's worth keeping in mind.

Point query needs the point table to be browsed first, so that test selects the catalog and calls menuItemPoint_Click. It then searches for J2 and expects two rows, because J2 appears twice in the sample. The match is a substring match, so a number like J20 would also count. The sample probably has none, but I should check. On Mono, AsDataView throws PlatformNotSupportedException, so the empty-result check has to count rows directly rather than go through a LinqDataView. The same-number query test searches for J3. It should pin down one point row, the form title JSLINE(J3), and two detail lines: J2-J3 and J3-J4.